The chat view model does not match what the hub actually sends. It starts out in the "connected" state before any SignalR connection is up. Its noisy-event filter still uses snake_case event names, so text and tool-progress deltas fill up the diagnostics budget. It also marks finished tools with a status name that does not match the one used elsewhere. The view model needs to agree with the typed event contract.

Right now ChatViewModel sets Connection to ChatConnectionStatus.Connected as its default. As a result, the UI shows the chat as online and accepts input before the hub has connected. Starting in Connecting is more honest, and SetConnection moves the status on once the transport actually comes up.

The NoisyEventTypes set mixes naming styles. It holds "text_delta", "tool_progress" and "reasoning_delta" next to "ReasoningDeltaEvent". The envelope now carries class-style EventType names like TextDeltaEvent and ToolProgressEvent, and DiagnosticEntry switches on those same names. So the snake_case entries would never match, and the high-frequency deltas would push everything else out of the bounded budget. I'm swapping them for the PascalCase forms rather than keeping both spellings, because the old spellings presumably no longer arrive.

On tool completion, the view model sets ToolUseStatus.Complete, while TurnViewModel is being moved to ToolUseStatus.Done. Both paths should use the same value, and the enum probably needs checking too. A test should pin three things: the initial Connection value, that a TextDeltaEvent is treated as noisy, and that a successful tool-completion payload ends up as Done while an errored one ends up as Error.